Callers switching on DynamicUIControlData.WidgetType refer to its members by many different names for the same widget kind: AS_SUISpriteWidget, SpriteWidget, USSprite, SSprite, UISprite, and similar variants. ListItem_Hero and the other item and UI classes should use one consistent set of names (Sprite, Lable, Container, Button, Toggle, ProgressBar), so the code stays readable and builds against the tidied enum.

ListItem_Hero's OnAutoWidgetAssebled override switches on widgetType. It casts the widget to SUISpriteWidget, SUILableWidget or SUIContainerWidget, then dispatches on the object's name. Its case labels use the AS_-prefixed members AS_SUISpriteWidget, AS_LabelWidget and AS_ContainerWidget. Other classes name the same kinds SpriteWidget, USSprite, UILable, SContainer and so on. Now that the enum is settling on short names, each of those labels has to be rewritten, or the build probably breaks. Lable keeps the existing spelling used by SUILableWidget, so I should not correct it to "Label" here.

Each replacement is a plain rename. The bodies, casts and name checks stay exactly as they are. The one thing I must confirm is that the old and new labels mean the same widget kind. For example, the UISlider case elsewhere maps to ProgressBar. I also need to check that no two old names collapse into one new member, because that would create duplicate cases. A test should confirm that sprites, labels and containers still reach the same branches.